In multiplayer, an egg that has come back as an angel can no longer take the nest, so the nest stays put and no new enemies arrive. Angels should still move the nest on and bring enemies, so play keeps flowing, but they should score nothing.

Today PlayerEgg's collision handler checks the nest name and only relocates it when the nest is not locked and the egg is not an angel. An angel egg touching the nest therefore does nothing: the nest stays where it is and the usual follow-on, including spawning enemies, never happens. I'll drop the angel check so only nest.locked gates the move. Scoring for angels probably has to stay suppressed somewhere else along that path, and I still need to look at whether it is. The test is how I'll confirm that.

In the existing multiplayer test, after egg2 returns as an angel, I'll put the nest on egg2 and wait briefly. Then I'll assert that the nest has moved at least 3 units away, that more than one enemy exists, and that egg2.score is still 0. Afterwards I'll destroy the extra enemies and put the nest back so the rest of the test runs as before. Separately, the rules panel now draws TopScore directly instead of SuddenDeath, and the comment in GameData gets matching wording.